The freight scan page expects a view model type called AddFrightScanPageViewModel. Other view models in the app, and the one now provided for adding pro numbers and barcodes to a freight issue, drop the "Page" part of the name. The page should take and use the view model under the shared naming scheme, so that dependency injection and the scan handler both resolve it.

Right now AddFrightScanPage depends on AddFrightScanPageViewModel in two places. One is the constructor parameter that becomes the BindingContext. The other is the cast inside OnScanned, where the handler gives up early when BindingContext is not that type. The view model for this screen is now AddFrightScanViewModel, which derives from BaseViewModel and takes an INavigationService. If the page keeps the old name it either won't compile, or the cast in OnScanned returns null and every barcode detection is quietly ignored.

I'll change both references to AddFrightScanViewModel. Aliasing the old name would keep two names alive for one thing, and PickupStopsListPage is being moved to the same naming in this pass. The DI and route registration probably still names the old type, so I need to check it. A test should check that the page resolves with the new view model and that OnScanned reaches it and does not return early.